The identifiers used to name screen controls for the BLoop lock and for grid invalidation do not describe the controls they point at. Names on the structure page talk about window axes and surface orientations. Design-condition names describe fields such as dry-bulb temperature or system efficiency. Grid and room names do not match the screen wording either. Anyone maintaining the lock lists has to guess which control each entry really locks. The lists should be readable in the same Japanese terms the screens use, with no change to which controls end up locked, excluded or re-detected.

This code builds lists of controls to lock when a project is BLoop-linked. Each list is a dictionary from a control type (TextBox, CheckBox, Slider, Button, ComboBox, StackPanel, TreeView) to BLoopControl members. There are also dictionaries from grid controls to column indices or to disabled context commands. Each member is turned into a control name through Constant.BLoopControlName and found with FindChildren. Separately, after the room dialog closes on RoomRegistPage, the grid container is found again through Constant.C1FlexGridName(InvalidateGrid.Rooms).

The problem is only in naming, and the mismatch is large. On GlassStructurePage, the entries called 窓_軸毎表面方位_… are really the structure symbol name box, the new/register/load buttons, the default eave and louver combos, the "enter K directly" checkbox, and the four grids (symbol list, glass shading coefficient, materials, heat transmission). The design-condition entries are really project name, location, building name and use, floor counts, floor area, orientation, the structure-type checkboxes, and the orientation slider. Related code is moving enum members to Japanese screen terms in the same way, for example ImportRoomCols and CalcTimeType. So I will give BLoopControl and InvalidateGrid members names taken from the screen labels, such as 構造体_記号一覧, 室一覧_シート, 系統_ツリー and 室登録画面, and update every use in this file.

I am not changing the mechanism, for example by keying the lists on raw control-name strings. The enum plus Constant.BLoopControlName gives one place where the mapping to XAML names lives, and the rest of the file depends on comparing against that. The enum declarations and the name mapping change elsewhere. I still need to confirm that each renamed member resolves to the same x:Name as before. If it does not, FindChildren silently returns nothing and a control stays unlocked. That failure would not show up at compile time.

Several special cases are tied to specific members and have to move to the matching new names. The symbol-name textbox, the K-direct checkbox and the new-structure button each filter out controls whose DataContext is WindowRoofSymbolNameDc. The symbol-list grid filters out grids whose ItemType is WindowRoofSymbolNameDc. That same grid is the only one that keeps IsTabStop. The link labels that show Constant.BLoopStructureMessage are now looked up through 構造体_BLoopメッセージ. The room-page column arrays keep their values: { 0, 9 }, { 0, 8 }, and { 1, 2, 3, 4, 5, 6, 7 }. The command arrays keep their contents too, so only the keys change. One name looks odd: the entry under typeof(StackPanel) becomes 室一覧_窓面積更新ボタン. I will check that the name really maps to the StackPanel holding that button and not to a Button, because lookup by type would otherwise miss it.

Outside this file, everything that uses the old BLoopControl or InvalidateGrid member names, including code-behind and any name tables, has to move to the new names so the build stays consistent. The import code and constants that change alongside follow the same Japanese-naming convention.

A test should check that, with BLoop linkage on, the same controls are read-only or disabled as before. In particular, the design-condition inputs and slider should be locked. On the structure page, symbol-name controls bound to WindowRoofSymbolNameDc should stay editable, and the symbol-list grid should keep its tab stop while the others lose it. The link labels should show the lock message. The room grid columns and context commands should be restricted exactly as listed. It should also check that closing the room dialog on RoomRegistPage still finds and refreshes the rooms grid container.